After levelling up a sapling card and restarting the game, the card's income label is wrong. Every time the shelf is rebuilt, the card adds to the income again, so a restart shows more income than was paid for. The income bought through level-ups should show exactly the same after a restart.

In ShapeInfoPrefab, the setup path calls SetIncome() just before it formats CurrentIncomePerSecond for the label. Going by its comment, SetIncome adds DefaultIncomePerSecond to CurrentIncomePerSecond whenever CurrentLevelUp exceeds 1. The stored income already includes what the level-ups paid for, so each time the card is set up on load, that increment is applied again. I'm dropping the SetIncome() call from setup so the label only reads the stored value. I think that is better than adding a guard inside SetIncome, because setup should not change any state at all. Raising the income belongs to the level-up action. I still need to check that the level-up click path raises income by itself and does not rely on this setup call, and whether anything else calls SetIncome.

For the test, I'm extending Job08 to keep one PlayerRun data object across two runs. The first run levels up the card and checks "+55" in SaplingIncome. The second run restarts with the same data, opens the SaplingShelf screen, and asserts that SaplingIncome is still "+55" and not inflated.